When a player picks tilt steering, it does not survive a relaunch. The tilt mode is saved as control value 0, but on startup that value matches nothing, so the steering settings keep whatever they were. Tilt should be restored after a restart, like the other modes.

In Start, controls12 reads PlayerPrefs "control" and sets RCC_Settings steering flags for each known value. Value 3 turns on the accelerometer and turns off the steering wheel. The steering button handler saves 0 when it switches to tilt, and it sets the same two flags that value 3 does. Start has no branch for 0, so after a relaunch RCC_Settings keeps its current values. The comment beside the SetInt call says exactly this. Zero is also what GetInt returns when no key is saved, so a fresh install behaves the same way.

The cleanest fix is to treat 0 like 3 in Start, since both mean tilt. I could change the button to store 3 instead, but existing saves already hold 0, so reading 0 as tilt covers those players too. The catch is that first launch with no key will now default to tilt, which seems acceptable. I'll update the comment to match. A test should cycle to tilt, force the wheel flags on, reload the playscreen scene, and check that Mode() comes back as (0, false, true).